In the distribution-list window of the address book, there are two problems. First, clicking a column header on either grid can act on the wrong column, so sorting or resetting the sort by the ID column misbehaves. Second, deleting the group that is marked as the default distribution list can leave the stored default pointing past the end of the list, or at no list at all. Later use of that setting then risks errors. The header click should always act on the column clicked, and the default should fall back to a valid group after deletion.

Both grdLinks_ColumnHeaderMouseClick and grdRechts_ColumnHeaderMouseClick work out the column by calling HitTest(e.X, e.Y) on the grid. In a DataGridViewCellMouseEventArgs, X and Y are relative to the cell, not to the grid. The hit test therefore probably lands on the first column or on no column at all, whatever header was clicked. The event arguments already carry ColumnIndex, so I use e.ColumnIndex directly instead of correcting the coordinates. The address book header handler has the same pattern and gets the same fix.

In the routine that removes groups, Verteiler can shrink, or become Nothing once its last group goes. Verteiler_1 is also set to Nothing on one branch. StandardEinstellungen.StdVerteiler and TempStandardEinstellungen.StdVerteiler are left unchanged, so they can hold an index above UBound(Verteiler). At the end of that routine I reset each of them to 0 when Verteiler is Nothing or the index is out of range. OrElse matters here, because UBound on Nothing would throw. Resetting to 0 matches how other settings fall back. The format-template deletion path needs the same guard for StdFormVorl.

A test should delete the last group while it is the default, delete every group, and delete a group before the default. The last case should still leave an in-range index, though not necessarily the same group.